The post-processing panel, with its flat-file and reference-file options, wires itself up in its own constructor. It builds a one-time binding object that holds on to whichever camera was active when the panel was created. After the user switches cameras, the panel can still be bound to the old camera's state. The panel should follow the current active camera and get its data context the same way the neighbouring control-panel panels now do. Showing the panel should still refresh focus, caret and tooltips without blocking the UI thread.

Today the panel's constructor does three jobs. It calls InitializeComponent and grabs FliProCameraManager.Instance. It sets DataContext to an anonymous object with Parent, ActiveCamera and CameraManager. It hooks IsVisibleChanged to NotifyVisibleChangedProc. That handler does nothing when the panel is hidden. When the panel becomes visible, it starts a new thread that sleeps 200 ms and then uses Dispatcher.Invoke to call NotifyVisibilityChangeActionProc(null, null). The file also holds the tooltip strings as constants, including the flat-file formula text and the high/low flat and reference file descriptions.

The real defect is the anonymous DataContext. It is built once, so ActiveCamera is fixed at the instance current at construction. The comment above it says so. Any camera change afterwards leaves the XAML bound to a stale object. The manager now distinguishes a primary new-active-camera notification, and the main window now hands freshly built view models to the control panel's sub-panels through setters. So the fix is to move this panel to the same pattern instead of patching the anonymous object. I am pulling the setup out of this file: the constructor, the manager field, the constants, and the visibility threading. I am not keeping them here and rebuilding the anonymous object on every camera change. Rebuilding from the view would duplicate the camera-change wiring that the owning code already has.

The removal is only safe if something else takes over each piece. Without a constructor in this partial class, InitializeComponent must still be called somewhere, probably in another partial part or through the new setup path. That needs a look, otherwise the panel renders empty. The remaining tooltip handlers, such as the one raising HighFlatFileTextBoxToolTip, still refer to tooltip text, so the constants must be defined wherever those properties now read from. NotifyVisibilityChangeActionProc is still needed, but nothing in this file calls it any more. Whoever now owns the visibility hookup has to call it. Otherwise focus, caret and tooltips silently stop refreshing when the panel is shown.

For that replacement I would avoid starting a raw thread on each show just to sleep. A deferred dispatcher call, or an equivalent that runs after the panel renders, gives the same "let the controls appear first" effect without a thread per toggle. The hidden-to-visible condition must stay exact: hiding the panel must not trigger a refresh. If the panel is toggled quickly, several refreshes may queue up. That is harmless as long as the refresh just re-reads state.

A test should cover three things. First, after switching the active camera, the panel's bindings point at the new camera and not the one active at startup. Second, making the panel visible triggers exactly one tooltip, focus and caret refresh, and hiding it triggers none. Third, the flat-file tooltip still shows the formula text with the flat mean divided by the matching flat pixel. I would also check that the browse handlers still write chosen paths back into the manager's ToolSettings.